Shop module controls crash with a NullReferenceException when they are hosted on an ordinary ASP.NET page that is not one of the shop's own base pages. The SM property assumes every Page carries a shop manager. These controls should work on any page. They should reuse the page's shop manager when the page provides one, and otherwise fall back to a fresh manager instead of failing.

Each control in this file has the same lazily cached SM getter. It reads HttpContext.Current.Handler. If the handler is a System.Web.UI.Page, it does `(page as IInShopBasePage).ShopManager`. Otherwise it creates a new ShopManager.ShopManager. The existing comment even admits that the Page branch assumes the page implements IInShopBasePage. When a plain Page hosts one of these controls, the `as` cast yields null and dereferencing ShopManager throws. The type check tests the wrong thing. What matters is whether the handler exposes a shop manager, not whether it is a Page.

I want to test `page is IInShopBasePage` directly, so the `as` cast in that branch can never be null. Every other handler, whether a Page that is not a shop page, a non-Page handler, or a null handler, falls to the existing `new ShopManager.ShopManager()` path. A shop page that returns a null ShopManager would still cache null and get re-evaluated on the next access. I'm not changing that. The same getter is duplicated in four controls in this file, so all four need the identical edit, and I'll rewrite the comment on the first one to match. Other files may copy this pattern, and those still need a look. A test should host a control on a plain Page and confirm SM is non-null. It should also confirm that on a shop page SM returns that page's own manager instance.